Using the magnet while the walls are still closing over a heart credits that heart twice: once when the magnet is pressed, and again when the walls finish and the magnet acts on the next stage while it is still running. The player's heart total ends up one heart value too high. The same repeat probably applies to the props, score and sky score bonuses. Each bonus the magnet collects should be credited exactly once, however the magnet's activation lines up with the wall cycle, so rewards and totals stay honest.

When IsUseMagnet is false, the magnet block sets it to true and then walks the heart, props, score and sky score bonuses. Any item that is visible, has a position index other than -1, and still sits above its column's BottomHeight minus a small margin is credited on the spot. Its Valid flag is set just before that, so that the player's later touch skips adding it again. The block never checks that flag itself. If the magnet is still running when the wall cycle comes round and this code runs again, an item that was already credited and is still visible passes every check and is credited a second time. In the heart case TotalHeartCount rises by HeartValue times DoubleHearts again.

The narrowest fix is to make each branch require its Valid flag to be false: IsHeartBonusValid, IsPropsBonusValid, IsScoreBonusValid, and IsSkyScoreBonusValid[i] for each sky item. Those flags already mean "credited", so reusing them as the guard keeps a single source of truth. I prefer that to adding a new "collected by magnet" marker, and to hiding the sprite early, which would change how things look. For the score and sky score items I also want IsGetScoreBonus and bls_IsGetSkyScoreBonus[i] to be true. Those flags probably mark whether the bonus is actually available, and I still need to confirm that meaning where they are set. I will also update the comment so it says the Valid flag guards both the touch and a running magnet's next call.

A test should press the magnet just as the walls contract over a visible heart. It should check that a second press is refused while the magnet runs. Then it lets the walls become ready and asserts that TotalHeartCount equals the starting count plus exactly one HeartValue.